The navigation test expects the hangar's MenuPointList to hold only the BikeUpgrade, Cases and Market entries. The hangar now also offers the bike menu and the suits points. The test should expect every entry the hangar really shows, so it checks the actual navigation set-up.

In J03NavigationTests, the test collects every GUIItemViewHangarMenuPoint under HangarMenu's "MenuPointList" and takes each one's menuPoint.frameInfo.name. It sorts the names and compares them with a fixed array of three: BikeUpgrade, Cases and Market. The hangar scene probably now holds BikeMenu and Suits points too, since no code file changes along with this. If so, the comparison fails even though navigation works. The fix is to expect all five names.

The check compares the full sorted list with Assert.Equal, not a subset or "contains" check, and I keep it that way. That way a missing or extra point is still caught. The expected array has to stay in the same order as OrderBy sorts the names, so I write "BikeMenu" before "BikeUpgrade". The rest of the test, which uses the "Cases" entry and checks camera.currentPoint, stays as it is.